The trash bin button in the main game UI and each car slot root get their drop-target tags ("Dustbin" and "GunsItem") forced in code. This overrides whatever the prefabs set. The prefabs should be the only source of these tags, so that drop detection follows the shipped UI assets.

Today `UIGameMain` sets `_btnTrash.gameObject.tag = "Dustbin"` right after registering the bin image. `CarItem` sets the slot root `trans.gameObject.tag = "GunsItem"` next to the gun icon's own tag. The comments give the reason: the prefabs carrying these tags were not shipped, so drop handling that tests the tag would fail without the assignments. That makes these lines a workaround. They duplicate prefab configuration and quietly overwrite any tag a designer sets.

I'm removing both assignments and relying on the prefabs instead. Deleting only one would leave the bin and slot drop paths inconsistent. The gun icon's runtime `GunsItem` tag in `CarItem` stays as it is, because that assignment isn't part of this workaround. Before removal, I need to confirm that the updated prefabs really tag the bin and slot roots, probably in the other files changing alongside this one. Otherwise drops on the bin and on slots will silently stop matching. A test should drag a gun onto the trash bin and onto an empty slot and check that each drop is still recognized by its tag.